When the phone's clock runs ahead of the server's, the newsfeed poll tries to claim a news item before it is actually due. The server answers that there is still time left, and from then on the item is never claimed, even after the server makes it available. Players lose news items and the fame that comes with them simply because their device clock is off. A claim that the server rejects as too early should leave the poll free to try again later, and the item should be claimed once the server allows it. This needs a test that reproduces the clock skew.

In WELBEREXGameManager, the handler for the newsfeed claim response treats NewsfeedClaimResponse.Status.SuccessTimeLeft as a special case. It logs a warning saying it will try again later and returns. The existing comment says the not-ready reply returns before showingFeedMessage is reset. That field is probably what the poll checks to decide whether a claim is already in progress. When it stays set, the poll never claims anything again, so the "will try again later" in the log never happens.

The smallest fix is to clear showingFeedMessage on that early-return path, matching what the normal path does. Moving the reset above the status checks would also cover this, but it would change the error and success paths as well, so I won't do that. According to the log text the data has already been updated with the server's time left, so once the flag is clear the poll can schedule the retry itself. I'll update the comment so it describes the new behaviour.

The test needs a fixture state where one item is claimable now and one is due later. I'll add a second item to NewsPhone, project 2, with dateClaimable set to ten minutes ahead in Unix milliseconds. The existing item has no date and is claimable immediately. The test then:
- waits for project 1 to leave pendingFeedMessages;
- pushes the phone clock twenty minutes ahead with gtHelpers.SetTimeOffset so the poll claims project 2 too early;
- lets the phone run until idle so that early attempt is rejected;
- edits the server user so project 2's dateClaimable is 0;
- waits until the server user shows the item as isClaimed.

Each wait loop sleeps a millisecond per step and has a 20000 limit. The offset has to be put back to 0 in a finally block so other tests in the class aren't affected.

The test pins down two things. First, a rejected early claim does not block the poll for good. Second, the retry succeeds once the server allows it. It checks this on the server's isClaimed flag rather than only on client state.